On the goods receipt card, fast keyboard entry of a line does not work as it should. After typing a price into a line's Cijena and pressing Tab, the cursor should land in Kol. already in edit, skipping cells that take no typing. Tab from Kol. should open Rabat, and Tab from Rabat should open Nabavna, so each typed digit lands in the cell the user is looking at. The same holds after picking an article from the list opened by typing a code into the add row's Šifra. When the card comes back, even once the window manager reactivates it, the new line's Cijena should be in edit so the next price typed goes there. No message boxes should appear along the way.

Today the entry-form tests cover the purchase order's line and its Tab behaviour, but nothing pins down how the goods receipt card (frm_RM_PRIMKA_ORIG) moves between cells. Clerks type these cards quickly, so any Tab that stops on a read-only cell or lands in a cell that is not in edit throws the digits away or sends them to the wrong place. Where the fault sits, in the card's own handlers or in the UltraGrid layer over the DataGridView, still needs a look. Either way the wanted behaviour has to be written down as a test that drives real key events.

The second half is the tricky part. Typing a code into the add row's Šifra opens frm_FIN_ArticleList. After btnChose the card has to add the line and put its Cijena in edit. On Mono, though, when the form is activated again, as a window manager does after the list closes, the form selects its own active child. That probably pulls focus off the editing control and can end the edit or move the active cell. So the check has to come after a WM_ACTIVATE (0x6, wParam 1) sent through Form.WndProc and a DoEvents, not straight after the pick. Otherwise the test would pass while the real application fails. I reach WndProc by reflection because it is protected, and sending a genuine activation would depend on the test host having a window manager.

I use existing helpers so the test reads like its neighbours. SetMode(3), SetSkladiste and AddArticleToGrid prepare the card. ClickCell starts on PRICE. PosMoreTests.Key sends real keystrokes. WhileOpen drives the modal list and picks the row whose ART_SIFRA matches the second article's code, and MessagesOf captures any message boxes. The storehouse is created with IS_ROBNO = True so the receipt is a goods one. G_Articles is cleared so the list sees the freshly inserted articles.

As edge cases, the first article is added with quantity 1 and price 1, and the typed values must replace those: 3 into Cijena, 4 into Kol., 5 into Rabat. After Rabat's Tab the active cell must be the one keyed TOTAL (the Nabavna column), in edit. The new line from the list must keep its defaults apart from the typed price. That is 7 for price, 1 for quantity and 0 for rabat, so the pick must not carry over values from the line above. The final Tab after 7 commits the edit so the values can be read.

The assertions are these. No messages are shown. The sequence of active cells is QUANTITY, RABAT and TOTAL, all in edit, and then row 1 on PRICE in edit after reactivation. The rows read 3/4/5 and 7/1/0.

If the test fails on the current code, the card's cell-navigation and post-pick focus handling must change with it. The likeliest places are the card's Tab handling and its handling of the form reactivating after the list. This test is what keeps that behaviour from drifting.